On Mono, pressing Delete in the label data cell editor does not remove the character after the caret or the selection. Delete should edit the text the way it does on Windows. It should also be its own undo step, even when it comes right after a backspace.

In the editor's command-key handling, the Keys.Delete case currently calls DeleteForward() and breaks. It relies on the text box itself to remove the text afterwards. Mono's text box deletes only while its shortcuts are enabled, and they are off here, so on Mono the keystroke reaches the data model but the visible text stays. So on Mono I remove it myself. If there is a selection, I clear it. Otherwise, if the caret is before the end, I select the one character after it and clear that. Then I set result to true so the key is consumed. At the end of the text with no selection, nothing happens.

I also clear undoBackspace before DeleteForward(). That way a delete never merges into a run of backspaces in the undo history.

The test harness needs a way to send a key into the editing control. It should call ProcessCmdKey and, as Mono does, follow an unhandled backspace with a character message. The test types "abcd" and puts the caret after "c". It then presses Back and Delete, and expects "ab" in the editor. After Ctrl+Z it expects the data to read "abd", which shows the delete was undone on its own.